The migrate command has no end-to-end test for a successful run. Only the missing-old-database failure is covered. A regression could go unnoticed if migration stopped placing the new core database in the old data folder, failed to delete the old database, or lost the timeline data. A test should cover a real successful migration.

MigrateTests currently has only the failing path, where a missing old database writes its error and exits with code one. I want a fact that builds an old Magnoise database in a fresh folder with one Timelines row (key 'Applications'). It writes settings whose old data folder is that folder and whose new location is a "new" subfolder, then runs "migrate". It should assert exit code 0, the "100%" progress output, the "Your database successfully upgraded" message, and that the old database file is gone. It should also assert that ManicTimeCore.db in the old folder holds exactly one ViewTimeline document whose TimelineKey is "Applications".

Other test classes already read documents from the new database, each with its own SqliteConnection code. Rather than adding a third copy, I am putting a static ReadDocuments(connectionString, type) on MigratorRun that returns JObjects in id order. One existing reader then delegates to it and the other is replaced by calls to it, and their Mono.Data.Sqlite usings go away. The new test needs System.Linq for Single().